The scene setup and test commands build animation clips and collision-hit objects directly, setting a clip's name and length and calling the hit's constructor themselves. That ties this harness code to how those engine types are built. Clip and hit creation should happen in one shared place, so those types can change how they are made without breaking scene building or the commands.

Scene building makes each player clip with an object initializer that sets `name` and `length`. It walks `clipNames` against `lengths` to fill `movement._animationClip`, then passes that array to both rigs. The chasing zombie's "Chase" clip is made the same way. The "hit" command calls `new ControllerColliderHit(...)` directly. Every caller depends on those setters and that constructor being reachable, so changing them means editing each call site.

I'll route creation through the existing `Host` helper with one factory for clips, taking a name and a length, and one for hits, taking a collider. Keeping the initializers would leave the coupling in place. The names and lengths passed stay exactly as they are, and both rigs still share one clip array. The zombie clip is still added under the key "Chase". The new factories still have to be written, and other scene or command code probably builds clips or hits the same way and needs checking. A test should confirm that each player clip keeps its name and length in order, that the zombie's "Chase" clip can be found, and that the "hit" command still reaches `OnControllerColliderHit` with the new collider.